The retry wrapper around base.Invoke in this web service client tracks the outcome with a flag called bRetry. That name reads as "should retry", but the flag is set true on success. The name should say what the flag means, so the two-attempt-then-final-call logic is easy to follow and hard to break.

Invoke logs the web call and calls base.Invoke. If that call succeeds, it sets bRetry to true. A WebException logs a call warning. If the flag is still false, it tries a second time, and a WebException there is logged through LogException. If the flag is still false after that, it makes a third call with no catch, so a third failure reaches the caller. The behaviour is fine. The problem is that bRetry == false actually means "the call has not succeeded yet", which reads backwards. I'll rename the flag to succeeded. Flipping its polarity would also work, but that touches every assignment and check, and it risks changing the control flow in a method with no tests.

The change should be a pure rename, so behaviour stays identical: the same number of attempts, the same logging, and the same exception escaping on the last call. Another proxy has the same pattern with a flag named retry, and I'll rename that one to succeeded as well so the two stay consistent. A test would only need to confirm that a call failing once and then succeeding returns the result from the second attempt.